The unlock manager's method that reports the garage number of the furthest unlocked car carries an unclear "2" suffix. It reads like a leftover variant, and nothing in the name explains it. I want the method to have a plain, descriptive name. Every caller, including the garage's new-car badge logic, should keep behaving exactly as it does now.

In CarAndLevelUnlockManager, GetLatestUnlockedCar2 walks SortedDynamicCars and returns the garage number of the furthest unlocked car, or 0 when none is unlocked. The "2" suffix is unclear, so I'm renaming it to GetLatestUnlockedCar. In GarageButtons, both Start and OnEnable call it to decide whether to create the SpawnerBlip badge. The badge is created only when ShowNewxCarBlip is set, the result is below 31 and no SpawnerBlip exists yet. Those two calls must switch to the new name. The comment in OnEnable that names the method should change too, or it will point at something that no longer exists. The threshold and the null guard stay as they are.

I'm renaming rather than adding a wrapper. Keeping both names would preserve the ambiguity the rename is meant to remove. Before renaming I need to confirm that no method called GetLatestUnlockedCar already exists in the manager, or the two would clash. I also need to search the project for other callers of the old name, and probably for string-based references such as SendMessage or Invoke, since the compiler won't catch those. There's no behaviour change to test. A build should compile, and the badge should still appear below 31 and stay hidden at 31 and above.